The in-battle time controls and the pause and battle-end freezes interfere with one another. If the player changes the time speed while the pause menu is open, the game starts running again underneath the menu. If the player opens and closes the pause menu after a battle has ended, time starts running again instead of staying frozen. Pausing should freeze time until it is lifted. The chosen speed should still be remembered and shown, and it should apply once nothing is holding time at zero.

Right now TimeManager writes Time.timeScale directly from several places. SetGlobalPause and FreezeTimeBattleEnd set it to 0. UnsetGlobalPause and ApplyTimeSpeed set it to TimeSpeeds[_currentTimeSpeedIndex] and never check whether a freeze is still in force. So pressing a speed key while paused runs ApplyTimeSpeed and sets a nonzero scale under the pause menu. Resuming from the pause menu after a battle has ended also restores the speed, even though the battle-end freeze should still apply. The cause is that timeScale is used as the only state.

I will keep two flags, _globalPause and _frozenAtBattleEnd. Every path that recomputes the scale goes through ApplyTimeSpeed, which gives 0 if either flag is set and the selected speed otherwise. ResetNormalTimeSpeed clears the battle-end flag. UnsetGlobalPause clears only the pause flag, so the battle-end freeze still holds after resuming. I prefer this to saving the old scale at pause time, because a saved value goes stale when the speed changes during the pause. The label must still show the chosen speed while frozen.

The test should cover three things. First, press Alpha2 while paused: timeScale stays 0, the label reads "x2", and the zombie does not move. Second, after resuming, timeScale is 2. Third, after a battle ends, pause and then resume: timeScale stays 0.